A courier who opens one of their orders from the order list lands on a detail page that only shows the order and its traces. To confirm a pickup, confirm a delivery, edit the receiver or ask for a surcharge, they must go back to the list and find the row again. The detail page should offer the same courier steps the order's status allows: pickup once it is paid, then receiver, surcharge and delivery until it is delivered. After any of these succeeds, the courier should land back on the list, which shows the updated order.

Right now this view model holds the order in Data and only refreshes the binding on Data when the order is assigned after navigation. It offers ShowTracesCmd and GoTracesCmd and nothing else. OnActivate and OnDeactivate do nothing but report page start and end to the data-collect service. So the detail page can show an order but cannot move it forward.

The courier's next step depends only on the order's Status flags. I want two derived properties. CanPick is true when Data is set, Paied is set and Picked is not. CanDeliver is true when Data is set, Picked is set and Deliveried is not. Because both read Data, the Data setter also has to raise change notices for them. Otherwise the buttons keep the state they had before the order arrived. A null Data gives false for both. A delivered order also gives false for both, so the view can hide every action.

For the actions I plan to reuse the popups the list already drives, rather than building new screens. ConfirmCmd opens ConfirmByPswViewModel with the order, a cleared Psw, and ConfirmType 1 when CanPick holds or 2 otherwise, that is for delivery. ReceiverCmd opens a ReceiverViewModel with OrderType 2. RequestDPriceCmd opens RequestDPriceViewModel with ActionType 1. I still need to check that these type values match what the list passes for the courier's case, because I am reading them from memory of that code. ConfirmCmd picks delivery whenever it is not a pickup, so the view must bind its visibility to CanPick or CanDeliver. Otherwise a delivered order could open the delivery prompt.

When one of these popups finishes, it sends its Refresh_MESSAGE_KEY with the order, and the list reloads on those messages. On the detail page I could refresh Data in place, but the list's reload already gets the fresh order. Going back with NS.GoBackAsync keeps one source of truth and puts the courier where the reloaded list is. I subscribe to the three messages in OnActivate and unsubscribe in OnDeactivate, so a page visited several times does not pile up handlers that each navigate back. One thing needs a look: if showing a popup deactivates this screen, the subscription would drop before the message arrives. I need to confirm that the popup helper leaves the underlying page active.

A test should start from a courier logged in on the orders list and open a paid parcel's detail. It should check that only the pickup step is offered, confirm it with the pickup code, and assert that the app is back on the list with the order shown as picked. A picked parcel should offer receiver, surcharge and delivery, and a delivered one should offer none.